The interop code in Module is hard to read. The timer field that ueb and uec measure from, and the last-ROI-id counter, have meaningless names, and the GCHandle plumbing goes through throwaway temporaries and nested blocks. Give these fields descriptive names and simplify the handle code so maintainers can follow it. Behaviour must stay exactly the same.

Right now tzc and tze declare an nint local, assign it from the 32-bit word at offset 8 of the native object, then cast it to a GCHandle and set Target to a fresh WmObjectForMutex. The local adds nothing, so I can cast new IntPtr(*(int*)((nint)a + 8)) straight to GCHandle. The important part is that Target is still reassigned on the existing handle. No handle is allocated or freed, so native code holding that word sees the new object. That is what the comment in tzc relies on, and it must remain true. I'm doing the same flattening to GcRootAssign, GcRootConstruct and GcRootDestroy elsewhere, and dropping redundant trailing returns in void methods.

The timer field pcr becomes timerStart. Its declaration, the doc comment on ueb, and both subtractions in ueb and uec all change to the new name. fgg becomes lastRoiId, which needs the increment-then-read in the ROI id code updated. I still need to grep for any other readers or writers of pcr and fgg, probably whatever sets the start time. A test should check that ueb and uec still return ambu() minus the stored start. It should also check that after tzc or tze the handle at offset 8 keeps its value but resolves to a new mutex object.